The "find the occurrence of this event on this day" lookup exists twice. `Occurrence` falls back to the base event, and the helper's `GetEvent` keeps its own copy of the query so it can return null when nothing matches. The two can drift apart. The day lookup should live in one place, and both callers should keep their current behaviour.

`Occurrence` asks the shared store for events between `start` and `start.AddDays(1)` and takes the first one whose `EventIdentifier` matches. If none matches, it falls back to `EventFromIdentifier`. The helper's `GetEvent` repeats the same predicate and match but has no fallback, because it wants null when there is no occurrence that day. I can't just call `Occurrence` from `GetEvent`, since the fallback would hand it the base event instead of null.

So I am splitting the work in two. A new `OccurrenceOn` holds the day query and returns null when nothing matches. `Occurrence` becomes that call with the store fallback added on, and `GetEvent` calls `OccurrenceOn` and applies `?.ToModel(false)`. The window keeps the same bounds, start to start plus one day. Tests should confirm three things: `OccurrenceOn` returns null on a day with no occurrence, `Occurrence` still returns the base event in that case, and a recurring event gives back the occurrence for the requested day.